In ClickDetector, three object-name checks pass a numeric value that is not a defined StringComparison member (6 and 7). Those checks should compare names reliably instead of failing at runtime, so the PhotonView lookup after each match runs when an object's name matches exactly. The comparison should be a plain, culture-independent, case-sensitive match.

Each of the three checks compares a hit object's name against a literal, such as "playing" or "https://", with string.Equals and a comparison type cast from an integer, (StringComparison)7 in two places and (StringComparison)6 in one. Neither value is a defined member of the enum, whose values run from 0 to 5, and string.Equals throws ArgumentException for an undefined comparison type. So for any object that is not the detector's own gameObject, the check probably throws instead of returning, and the PhotonView branch after it never runs.

I'll pass StringComparison.Ordinal by name in all three places. Ordinal is an exact, case-sensitive, culture-independent match, which suits object names compared against fixed literals. I considered OrdinalIgnoreCase, but nothing here asks for case-insensitive matching, and it would loosen the check. The literals and the surrounding logic stay the same. A test should confirm three things: a name that matches exactly enters the branch without throwing, a name that differs only in case does not match, and an unrelated name falls through quietly.